The launcher decides whether to load a medical-insurance interface menu by comparing the configured interface type against a "none" value from the old YbInterfaceClass. The setting's type has moved to a new enum, so that comparison no longer fits. The "no insurance interface" check should work again.

Right now the startup code runs ZnMzJhxt.exe under some condition. Then it checks YbSetClass._ybSetModel.InterfaceType against YbInterfaceClass.None before building the "ZnybI" plus interface-name assembly and namespace to reach MenuClass. InterfaceType is now probably typed as ZnHisInterface.Enum.YbTypeEnums, where the "no interface" member is iNull. The old comparison against YbInterfaceClass.None is probably a type mismatch or a stale value, so I'll compare against YbTypeEnums.iNull and write it fully qualified. That way it can't be confused with similarly named types brought in by the using directives. I'm also adding an alias, enums = ZnCommon.enums, so later references stay short without colliding.

The name appended to "ZnybI" comes from the interface type's name. So the new enum member names need to still match the existing ZnybI* assembly names. I still need to check that. A test should pin down two things. An unset interface (iNull) must skip dynamic loading entirely. A configured type must resolve to the right ZnybI assembly and MenuClass.